The small dialogs of the sales screen each build their own OK and Cancel buttons and window settings, so they drift apart in button size and spacing and in whether Enter presses OK. The Pricing dialog should look and behave like the others: a fixed dialog centred on its owner, with Escape cancelling. Enter typed in its customer search box must still run the search, not press OK.

Right now Pricing derives from ControlLibrary.BaseForm and, in its setup code, creates okBtn (wired to okBtn_Click) and a cancelBtn that returns DialogResult.Cancel. It sets CancelButton but no AcceptButton. It also sets ClientSize 380×215, FixedDialog, no minimize or maximize, CenterParent, and the name and title "Pricing". SelectUnit and ZeeroCash repeat almost the same block with different sizes, so I am moving them all onto a shared PosDialog base. Its SetDialog applies the window settings and its AddOkCancel places 85-wide buttons, with Cancel 90 to the right of OK. Pricing keeps x 100 and y 170, so Cancel stays at 190.

AddOkCancel also makes OK the AcceptButton, which is right for the other dialogs. Pricing never had one, and the customer search box uses Enter to search. So after adding the buttons I set AcceptButton back to null and leave a comment explaining why, rather than adding a flag to the helper for a single caller. A test should check three things: Enter in custSearchEdt leaves the dialog open, Escape closes it with Cancel, and clicking OK still goes through okBtn_Click with the chosen price list.